Tapping "add expense" on an expense header crashes the app with a NullReferenceException when nothing has subscribed to the header's NavigateAddExpense handler. If no navigation handler is attached, the command should simply do nothing and never throw.

NavigateAddExpenseCommand wraps an async lambda that awaits NavigateAddExpense?.Invoke(obj, null). The null-conditional operator guards the invocation, but when NavigateAddExpense is null the whole expression evaluates to a null Task, and awaiting null throws a NullReferenceException. Because the lambda is async void inside a DelegateCommand, that exception is unobserved and probably takes down the app. So the `?.` only looks like protection. It also means any header whose handler has not been wired up yet, or has been cleared, crashes on tap.

The smallest fix is to coalesce the invocation result to Task.CompletedTask and keep a single await. That needs System.Threading.Tasks imported. An explicit null check with an early return would also work, but the coalesce keeps the expression-bodied command style used around it. A test should run the command with NavigateAddExpense left null and confirm nothing throws. It should also confirm that an attached handler is still invoked with the header and awaited.